Condition subscriptions are built with callbacks whose parameter names differ from call site to call site. The same subscribe callback is called `trigger` in one place and `subscribeDelegate` in another. The check is `onCheckDelegate`, and unsubscribe is either `unsubscriber` or `unsubscribeDelegate`. This makes the call sites hard to read and compare. The names should be uniform and describe what each callback does.

This condition builds a `DelegatableNaiveConditionSubscription` from three named callbacks. The first runs at subscribe time: it records the collected-item baseline and hooks `onChanged` through `FinishSubscribed`. The second computes the current count and the increment. The third unhooks `onChanged` through `FinishUnsubscribe`. The arguments are currently named `trigger`, `onCheckDelegate` and `unsubscriber`. The shop conditions pass the same roles as `subscribeDelegate` and `unsubscribeDelegate`, and the periodic ones also use `onPropagate` and `periodProvider`. I want one vocabulary everywhere: `onSubscribe`, `onCheck` and `onUnsubscribe`, plus `onShowInfo` and `onGetWaitTime` where those apply.

Here I am only renaming the named arguments. The delegate bodies keep their behaviour, including the baseline being taken at subscribe time. Because the call sites use named arguments, the parameters on `DelegatableNaiveConditionSubscription`, `DelegatableOptimizedNaiveConditionSubscription` and the periodic variant have to be renamed in the same change. Every other caller has to be updated too, or the build breaks. A compile of the whole project is the real check. Existing condition tests should pass unchanged, since the subscribe, check and unsubscribe order does not change.